The employment-contracts window (KPZATR_UP), opened for a person who has a contract, does not close under Mono when the user asks it to. Users are left stuck in it. Closing the window should always work, whatever state the contract is in.

KPZATR_UP binds the Enabled property of buttonZmien, and probably of the Zakończ button too, to the DataZakoncz column of bindingsourceXKOP_Table1. A Format/Parse handler, DataZakonczEnableDisable, converts between the two. These bindings keep the default DataSourceUpdateMode. Mono pushes control values back through Parse into the data source. So the button's Enabled state gets written into DataZakoncz, validation or the pending edit probably blocks the close, and the window stays open.

The buttons only display the contract's state and never edit it. So I set DataSourceUpdateMode.Never on both bindings, b and c, rather than dropping the Parse handler or replacing the binding with manual code. The display behaviour stays the same and there is no write-back. The test should open the window through WywolanieKPZATR_UP for a person with a contract and find the visible KPZATR_UP owned by that window. It should pump events briefly so the bindings run, then call Close and assert the window is no longer visible and no errors were collected.